The generated vSphere API cmdlets no longer build against the updated bindings. The API proxy classes, such as VcenterPhmHardwareSupportManagersApi, now take one more constructor argument. Every cmdlet that builds a proxy has to compile again, and proxy behaviour must stay the same. Unused using directives left in these files should also be cleaned up.

Each cmdlet overrides CreateApiProxy. It builds its proxy by passing the same ApiClient twice, then the configuration, for example new VcenterPhmHardwareSupportManagersApi(client, client, configuration). The binding constructors now take a fourth parameter, so the three-argument calls fail to compile. The cmdlets have nothing meaningful to supply for that slot. I pass null, which probably keeps whatever default the proxy applies when the argument is absent. I could add a three-argument overload in the bindings instead, but those classes are probably generated too. Changing every call site the same way also keeps the sibling Create, Get and Delete cmdlets identical, as their comments state.

The same edit applies to the Ovfs, PhmAbout and Appliance storage and crypto-hash proxies in other files. While I am in these files I drop usings that are no longer needed, such as VersionedObjects. I still need to check that nothing in each file depends on them. A build of the whole project is the real test. A smoke test should confirm that a proxy built with null still sends requests through the shared client.